The menu calls one of the character stats "INT". It appears that way both in the per-stat name lookup and on the growth board's stat summary line. That label is wrong for this game's attribute, which should read "MND" everywhere it is shown, so players see a consistent name.

Two places in uGUIMenu spell the label out. The first is stat_name, which indexes a fixed table of six labels by kind, with "INT" at index 4. The second is the growth board screen, which builds its summary text by hand and prints "INT " before p[10]. Because the labels live in two independent places, changing only the table would leave the board line still showing "INT". That line does not go through stat_name at all, so both spots need the same edit.

I am only renaming the label text. Table order and length stay the same, so every kind index maps to the same position, and p[10] remains the value printed after the label. Other strings in the project, such as localized texts or data files, may still say "INT" and probably deserve a look. A test should check that stat_name(4) returns "MND" and that the growth board line contains "MND" and no longer contains "INT".